The shared test tender does not look like a real tender. Its documents' real names have no file extension, and its evaluation file has no bill in it. So the tests for the tender-file viewer each wrap it in their own local fix-up that restores the extension, and other fixtures patch the tender in their own ways. That hides how the application behaves with realistic input, and each suite's tender differs slightly. I want one tender fixture that matches real tenders, used as it is by every suite, with no per-suite patching and the existing tests still passing.

Today the viewer test class has a private helper, Tender(), that builds a TestTender and then walks its ZBFiles. For each one it sets the RealName attribute to the value of FileName. Its summary says this is because the viewer needs the documents' real names to carry their extension. Every test in the class that needs a tender goes through it, and so does Clarification(), which builds the clarification round from it. The helper exists only because the shared TestTender gives its two documents RealName values of "招标公告" and "招标文件正文", while FileName keeps ".pdf".

The cause sits in the fixture, not in the viewer tests. A real tender's real names carry the extension, so the shared tender should too. Once TestTender writes "招标公告.pdf" and "招标文件正文.pdf" as RealName, the helper does nothing a plain new TestTender() doesn't already do. I could keep it as a thin wrapper, but then it would keep a stale summary and suggest that a fix-up is still needed. I'd rather delete it and call new TestTender() directly at every call site, Clarification() included, so the viewer tests use exactly the same tender as every other suite.

The same reasoning covers the other gaps. TestTender's PBZB.xml should carry the bill next to the evaluation items, as a real one does. EcoMain.xml already wraps the bill in XiangMuInfo. The export test currently replaces EcoMain.xml with a bare JingJiBiao root because the product code only looked for /JingJiBiao. The real layout nests the bill under XiangMuInfo, so the selection should accept either place, and that override can go. The test that varies UseZBTempCode probably depends on PBZB.xml having no bill, so it should set the plain Pbzb() content explicitly instead of relying on the default. The import test's assertion on RealName has to expect the ".pdf" names now.

Edge cases in this file: the attachment test adds its own ZBFile whose RealName is "附件.zip", the same as its FileName. The helper never touched that file, so it is unaffected. The tests that set AreaName, BiaoDuanType or their own PBZB.xml change only keys they already overrode. The only thing the helper did was rewrite RealName, which now matches FileName from the start. The relate-PFD test replaces PBZB.xml with a PSType-altered Pbzb(), so the new bill in the default PBZB.xml doesn't reach it. Clarification() sets Root to "DYFileContent" and replaces some files. Its ZBFiles now come with extensions straight from the constructor, so the comparison dialog should list the same names as before, but I'll still check that the clarification-import expectations hold.

I also need to look for any other suite that still compares RealName against the extension-less names. Beyond the import test I already know about, a search for those two strings should find any I've missed. The same goes for any test that reads PBZB.xml and would now find a JingJiBiao node it didn't expect.

The tests should pin down a few things. The viewer opens and lists the tender's documents with the plain fixture. The import stores RealName as "招标公告.pdf,招标文件正文.pdf". The bill export works with EcoMain.xml in its XiangMuInfo form. The clarification flow still detects the changed document and drawing. If these pass with the helper gone, the fixture itself carries the realism that was previously patched in locally.